The shared stream, string and id helpers now live in the core library, but the XML and XSLT engines still call the helpers by a bare name that no longer resolves to one class unambiguously. The engines should build again and use the shared core helpers, with unchanged request handling.

The handler turns an error message into the response body with Tools.StringToStream, and it parses a posted list item with Tools.StreamToString before XElement.Parse. The XSLT engine and the information store make the same kind of bare calls, including Tools.GenerateSeldavexId. Now that a Tools class sits in SyleRo.Seldavex.Core, the simple name probably clashes with another Tools in scope. Writing Core.Tools works because the code is nested under SyleRo.Seldavex, so it points at the shared class. That is less churn than a using alias or deleting the other class, whose remaining callers still need a look. The store's bare XPathExtensions call gets the same treatment and becomes System.Xml.XPath.Extensions.

The shared StreamToString reads UTF-8, leaves the stream open and returns null for a null stream. XElement.Parse would then throw an ArgumentNullException rather than an XML error, so I should check what the handler's catch covers. A test should pin two things. A posted item must be created at the list URI plus a slash plus the new id. A malformed body must give BadRequest, with the exception message as both the status description and the body.